Grid layout settings are not saved when the "Simatic Powercontrol" subfolder under the layout directory is missing: the save fails and only a warning is logged, so users lose their column layout. Saving should create that folder when needed. A failure while writing or reading a layout file should also not leave the file stream open until the object is finalized.

SaveSettings builds a filename inside the "Simatic Powercontrol" subfolder of layoutDir and already holds a FileInfo for it, info2. The doc comment says the layout directory is created if missing but that subfolder is not. When the subfolder is absent, the FileStream constructor with FileMode.Create throws, the catch logs a warning, and nothing is saved. Calling info2.Directory.Create() inside the existing try fixes this with little code. It creates the whole parent chain and does nothing if the folder already exists. If the directory cannot be created, for example because of permissions, the same catch still logs a warning, which keeps the "warning only" contract. I am updating the doc comment to match.

The second problem is the stream lifetime. In both save and load, an exception from SaveLayoutFile or LoadLayoutFile skips stream.Close(), so the handle stays open until finalization, which can lock the file. Wrapping each FileStream in a using block closes it on every path. The explicit Close inside the using is redundant but harmless, so I am keeping it. The load path's existing checks around the try stay as they are. A test should call SaveSettings on a fresh directory without the subfolder and expect the file to be written. Another test should make SaveLayoutFile throw and check that the file can be reopened right away.